On the desktop select path, GetSelectStatement takes baseFullDesktopQueryOptions and then ignores it. ReferenceFullDesktop queries therefore always return every column and never get the view the options request. The desktop path should honor these options the same way the cloud path does, so callers get trimmed, correct queries.

Right now GetSelectStatement defaults schema to empty and handles Category in its own branch. For every other subset it builds the statement with GetSelectStatementFromFieldDescriptors(schema, entitySubset) and then passes the result through InjectSql. The baseFullDesktopQueryOptions parameter goes nowhere, and the comment says so. That means a ReferenceFullDesktop query on this path gets no column trimming from the options and no view choice. The fix is to pass the options into GetSelectStatementFromFieldDescriptors in the else branch. I still need to check that it has an overload or optional parameter taking BaseFullDesktopQueryOptions, and that it handles null, because null is the default here. I also have to rewrite the comment, since orderBy, useIdTable and targetIdType remain unused.

I don't want to apply the trimming inside GetSelectStatement itself. That would duplicate logic the field-descriptor builder probably already has for the cloud path, so forwarding the options keeps the two paths consistent. The Category branch is left as is. A test should build the ReferenceFullDesktop statement with options that drop columns and confirm those columns are absent and the expected view is used. It should also confirm that null options still yield the full statement as before.